When a card's effect rerolls every die from the roll result panel, whatever the card is supposed to do after the reroll never runs. The rest of the card's steps should carry on after a full reroll, just as they do after a partial one.

In RollResultReRollCommand the full-reroll path, taken when `all` is set, replaces the command's `next` with a fresh `ReRollCommand(mode, true)`. That overwrites the continuation the command was built with, so the chain stops once the reroll finishes. The same assignment sits in two places in the command, and both need fixing. I will give the new ReRollCommand the command's existing `next` before it takes that slot, so the chain becomes reroll first, then the original follow-up. I am not wrapping or re-dispatching the continuation separately because that would duplicate plumbing the command chain already has. The partial-reroll branch probably already keeps its continuation, but that still needs a look.

The session test pushes a card onto `currentlyPlayedTask` and inserts a RollResultReRollCommand with `Mode.ALL` whose next step is a DelegateCommand that sets a flag. It then clicks the HUD button and checks that the flag is set. After that it still checks that leaving the game closes the roll panel and returns the dice to IDLE.